In parseOpeningRecord8, the ASCII value read from the BLOCK8_PART_NUMBER_1 through BLOCK8_PART_NUMBER_8 range is stored in a variable named only "str". That hides what the value is and makes the block 8 parsing harder to follow. The variable should be named for what it holds, the part number, with no change in behaviour.

In parseOpeningRecord8, ParsingUtil.ParseAsciiToString decodes the bytes between BLOCK8_PART_NUMBER_1 and BLOCK8_PART_NUMBER_8, relative to the given offset, into a local called "str". The constants make clear this is the part number. The generic name gives no hint of that. I am renaming the local to partNumber. The parse call and its arguments stay exactly as they are, so the decoded result does not change.

The variable is local, so every later reference to "str" inside this method has to be updated. I need to read through the rest of the method to catch any use further down, because a missed one would fail to compile rather than change behaviour silently. No other file is affected. No new test is needed. The existing block 8 parsing tests, if there are any, should still pass unchanged.